When grid snapping is off, the runner cannot side step: pressing the side-step keys does nothing. Side stepping should work without the grid too, letting the runner move sideways until a wall stops it. The side-step tutorial hint should also read correctly.

The strafe logic in the fixed update only runs when SnapToGridSettings.SnapToGrid is true. It reads targetXRel from GetRelativeTargetPosition().x, and the branch that computes strafeAmount is guarded by the same flag, so off the grid strafeAmount always stays 0. ControlSchemeUpdate already works out a targetXRel in its free-movement path. That includes zeroing it in the cases it rejects, which probably covers hitting a wall. But that value is a local and gets thrown away.

I'll store that value in a field, freeTargetXRel, at the end of the free path. The strafe code will then pick the grid-relative target when snapping and the stored one otherwise, and it will drop SnapToGrid from the outer condition. The quick-lane-adjust check inside still tests SnapToGrid, so the grid-only behaviour stays as it is. Reusing the value the update computes avoids redoing the wall checks in the fixed step.

A test in the hall level should hold Z and check that x moves, then that it stops at a wall range. It should then press X, check that x moves back, and check that z is unchanged. The side-step hint concatenation also needs a look so that the exact text "Tap to side step" comes out.